The stage-win test does not play a stage the way a player would. It shoots the foe bot down once, expects a 1–0 score, then cuts the stage timer short to force the end. The quick-respawn purchase is covered by a separate test that also cuts the timer. I want one test that plays a single-player stage through to its real end. The bot downs the role, a quick respawn is bought with diamonds, the role keeps shooting the bot until time runs out, and the stage is won. The reward is kept and the diamonds are paid.

Right now the win test enters a chapter stage and waits until player 5, the foe bot, is alive and past its start-up invincibility. It holds fire through `StageHudTests.Fire` until the bot is down and asserts one point to none. It then sets `ClientData.Instance.GameFinish` to null, calls `StageTimer.TimeModel.Reset(0.1f)` and waits for the server's result. After that it checks victory, the reward panel, gold, exp, the medal bit and stamina. A separate test in the item tests covers the other half. In it the bot shoots the role down, the reborn panel's immediate-respawn button is pressed, the timer is cut the same way, and the diamond balance is checked against `Data.Pay_Ui["立即復活"].總價`.

Neither test shows the stage playing out. The stage's bot fights back and can down the role within the time the win test spends firing, so a fixed 1–0 is not what a real run produces. Resetting the timer also skips everything between the first kill and the end. I would rather merge the two into one flow in the win test. That keeps a single full stage run with everything checked against the server's final result, and the item test no longer needs its respawn case. I will remove that case and drop "a quick respawn" from its summary.

The flow starts by recording diamonds next to gold and exp from the lobby record. It then waits for the role to be alive, then for it to be downed, with the same 30000 ms allowance the respawn test used. Next it waits for the `WaitReborn` root group to become interactable and invokes `m_ImmediatelyRebornBtn`. After that comes a loop that runs until `GameFinish` arrives. Each pass waits until the stage is over, or both the role and the bot are alive and the bot is not invincible. It then aims and fires. No timer reset is involved, so the end comes from the stage's own time.

Holding fire alone is not enough once the bot moves, because nothing keeps it in the crosshair. I need a helper in the HUD tests, `Aim`, that keeps a finger on the right half of the screen and drags it a little each frame toward the target's `RoleBodyPt`. It works this out from the angle in camera space and clamps each step so the camera turns smoothly. It stops when `AttackManager.Instance.IsAimEnemy` holds or a caller's condition does, and it always clears the touches. Firing then continues until the aim drops off the enemy or a "lull" arrives. A lull means the game is over, the role is down, or the bot is down. Because of that, a downing on either side, or the finish, breaks both steps out cleanly and the loop goes back to waiting.

There are some edge cases. The role may be downed again in the loop. The alive check in the wait covers that, and only one quick respawn is bought, so the diamond cost is paid exactly once. The bot comes back with protection, so the wait checks `IsInvincible(5)`. The wait uses 40000 ms to allow for respawn delays. The finish can land mid-aim, which the lull covers.

Since the score is no longer fixed, the assertions change. Victory still has to be 1. The foe score has to be at least 1, since the role's downing must be counted. It also has to be at least one less than my team's score, so the win is a real lead. The existing reward, medal and stamina checks stay. At the end I add the check that diamonds dropped by exactly the quick-respawn price.